The test classes that drive the real game each carry their own copy of the same setup. That copy covers a fresh data world and its cleanup, collecting logged exceptions, frame-stepping helpers, tapping a control, localized text lookup, and starting the game up to an idle main menu. The tutorial tests are one such class, and their copies have already drifted from the battle tests' copies. I want the tutorial tests to rely on the shared test foundation the other game-driving tests use. Setup, taps and movement should then behave the same everywhere, and a fix in one place should reach every suite.

Today TutorialTests builds everything itself. Its constructor calls DataWorld.Fresh() and hooks a lambda onto Application.logMessageReceived to gather exceptions into a per-instance list. Dispose restarts the world and deletes the folder. It also defines its own game and combat accessors, RunUntil, a Tap that asserts input is not locked and then sends PRESS followed by TAP, Text for localization, Unit by statId, and Walk, which builds a path with BuildPath and follows it. PressPlayAsNewPlayer registers the scenes, builds the start scene, waits up to 600 frames for the main menu with an idle demo, and taps the play button's Control.

Most of that now exists once in the shared base class, so the job here is to inherit it and delete the local copies. The duplication is already causing drift. The battle tests' old Tap sent only a TAP without a PRESS, and their exception lambda dropped the stack trace. Neither subscription was ever removed in Dispose, so each new test instance added one more handler. The base reads exceptions from DataWorld.Exceptions instead, which probably ties collection to the world's lifetime and not to each test object. Its RunUntil also prints the collected exceptions when it times out, which helps when a tutorial step stalls.

For the menu start, I am replacing the Register/BuildStart/wait sequence with the base's StartGame(), then tapping Menu.demoLogic.playbtn through the overload that takes the input helper and unwraps its Control. I still need to check that StartGame waits for the demo logic to be idle and not just for MainMenuShown. The old wait had both conditions, and tapping Play before the demo settles would hit the blockInput assertion. Its frame bound may also differ from the 600 used here, so I need to look at that too.

Two helpers clash by name with the base. The base's Unit probably looks units up by spawn name, as BattleTests did, while the tutorial identifies units by statId. I keep the local version and mark it new so the tutorial's meaning wins inside this class. Walk also stays local and is marked new. It now takes its path from the base's Path(unit, cell) and asserts only that TryFollowPath succeeds. I want to confirm that Path itself asserts that BuildPath succeeded, because otherwise that check would be lost. I considered dropping the local Walk and calling the base one directly. Keeping it costs little and preserves the tutorial-specific doc comment about what a cell tap orders. The dialog accessor and the dialog-tapping RunUntil variant are specific to the tutorial, so they stay here. Text, game, combat and exceptions come from the base unchanged.

Once the local file I/O and collection types are gone, System.IO and System.Collections.Generic are no longer needed. The constructor disappears completely because the base field initializer creates the data world. BattleTests and MissionEndTests move onto the same base in the same step, so that no suite keeps the single-TAP behavior or a private Dispose.

The tutorial tests themselves stay as the check. The new-player flow should still show the comic, pass the loading screen, walk units and finish the dialog. Beyond that, each test should end with no collected exceptions, since exceptions now come from a shared source that must be empty for a fresh world. If PressPlayAsNewPlayer fails on locked input right after StartGame, the menu-idle condition is the first place to look.